The codebase carries several misspelled identifiers that make it harder to read and search. The shared browser-launch helper is spelled "LoachIE", the sound-change form's load handler is still named "AdvancedOptions_Load" (which suggests a different form), and similar slips appear elsewhere. The names should be corrected so they read clearly and say what the code does. Behaviour must stay exactly the same.

In the sound-change dialog, the form's Load event is wired to a handler called AdvancedOptions_Load. That name probably comes from copying another form's handler. It only calls RefreshCurrentSound and RefreshSoundTreeView, which has nothing to do with advanced options. I'll rename it ChangeSoundfrm_Load. That follows the convention already used for handlers on other forms, such as CheckBeforefrm_Closing. Both the InitializeComponent hookup and the method definition have to change together, or the designer code won't compile. The two link handlers call Globals.Globals.LoachIE. The static helper in the Globals class is being renamed to LaunchIE at the same time, so every call site across the solution has to move with it: the toolbar menu handlers, the options form link, and these two links.

I'm doing a straight rename and not adding an obsolete forwarding alias. Everything referencing the helper builds together, and keeping the old spelling alive would defeat the cleanup. Because these are plain identifier renames, the compiler is the main check. Any leftover LoachIE reference fails to build. A misnamed event handler that the designer still references fails too. Still, I'll confirm that nothing binds handlers by name through reflection. A quick manual check should show that the dialog still populates its sound list on open and that both links still open their targets.